The config check demands IniFile only when PmacType is Local. The INI file it names supplies DatDir, LgrDir and ConnStr, which other setups read as well. A Cloud or other config without IniFile therefore passes validation and fails later. IniFile should be required for every PmacType.

Right now CheckConfigFileFields starts from a base list of PmacType, RefreshRate, WriteToDatabase and TimeStampFormat. It adds IniFile only in the "Local" branch, next to convertBaseSystemTime, convertLocalSystemTime and addDaylightSavingsOffset. The doc comment on the IniFile property also says the file is only for the Local backend. That no longer holds, because IniHelper.IniReader reads DatDir, LgrDir and ConnStr from that file whatever the backend. So a non-Local config can leave IniFile out, pass the check, and then break later when the INI path is resolved.

My fix is to move IniFile into the base required list and drop it from the Local branch. The Local-only time-conversion keys stay where they are. I'll update the summary comment to name what the file supplies. Probably more callers than I can confirm rely on it, so I'll check them before rewording further. The test configuration for the non-Local path needs an IniFile entry, for example pmac.ini under the LGR folder. A test should pin down that a Cloud config without IniFile fails CheckConfigFileFields, and that a Local config still requires its three extra keys.